The player launcher component is hard to read and easy to misread. The restart flag is named as if it means "keep things", when it is really true on a restart. The drop helpers use names left over from rage drops even when dropping energy, plus vague names like yOffset2 and arg0. The drop ids are hard-coded strings, and one comment points to a method name that does not exist. Please clean this up for readability without changing behaviour: launcher reset on level load, drop amounts and drop placement must all stay exactly as they are.

The launcher reset code computes a boolean, shouldPreserve, that is true when resetOnLevelRestart is set and the current level number equals lastLevelNumber. The comment above it says this counts as a restart. The two branches that rebuild the default and spare launchers only run when the flag is false. So "preserve" describes what happens to the spare launcher, but it does not describe the condition itself. A reader sees !shouldPreserve and has to reverse it in their head. Naming it isRestart states the condition plainly, and the comment already explains what a restart does. Only the name changes. The comparison, the update of lastLevelNumber before the branches, and both branch conditions stay as they are.

EnergyValueDropValue takes count, rageMin, rageMaX and rageDrop. It is a general helper: it returns the minimum share with probability 1 - rageDrop, or else a random value between min and max. I will rename the parameters to requiredEnergy, minShare, maxShare and extraChance, and update the example in the comment to match. The early return computes count * rageMin again even though min already holds that value, so I will return min. It is the same product, so the result does not change. The comparison extraChance <= UnityEngine.Random.value must stay exactly as it is, because flipping it would change how often the extra range is used.

In Drop, the names are misleading too. yOffset and yOffset2 are distances along the ball's forward vector, not y offsets, so I will call them baseDistance and ringDistance. energyObject becomes dropObject because the same path also spawns rage balls. yIncrement is wrapped in Convert.ToInt32(360 / ballCounter), but that is already integer division of two ints, so the conversion does nothing and can go. The loop that replays ring growth for balls already dropped, the 0.5f step and the 0.25f base stay the same.

For the drop ids, I will switch the "DEFAULT_ENERGY_BALL" and "DEFAULT_RAGE_BALL" literals to named ids, DEFAULT_ENERGY_BALL_ID and DEFAULT_RAGE_BALL_ID. I still need to check that those constants exist in the class and hold exactly those strings. If either one differs, DropsManager.Instance.Get returns nothing and drops quietly stop. Replacing UnityEngine.Object.Destroy with plain Destroy relies on this component deriving from a Unity object. It probably derives from MonoBehaviour, but I should confirm that, and also confirm that no member named Destroy in the class would shadow the inherited one. The scene-loaded handler parameters become scene and mode. This is safe because they are only passed by the delegate subscription.

The comment in the rage-effect cleanup says it must mirror "PlayErag", which is not a real name. It should refer to PlayRagedEffects. I need to check that this is the actual name of the spawn method, so the comment points somewhere real.

Since everything here is meant to keep behaviour the same, tests should lock down what exists today. Calling the reset twice with the same level number while resetOnLevelRestart is set must not rebuild the spare launcher, and calling it with a different level must rebuild both launchers. EnergyValueDropValue with extraChance 0 must always return requiredEnergy * minShare, and with extraChance 1 it must return values within [min, max]. Drop with a start index must place balls at the same angles, in steps of 60 degrees, and at the same distances as before. Both drop ids must still resolve to prefabs.